Every test class in the test project repeats the same two bits of plumbing. One is the script of steps that takes the game from launch to the main menu. The other is a small loop that steps frames until a condition holds and then asserts it. The copies have already drifted: one class gives up after fewer frames than the others. When the launch sequence changes, each class has to be edited by hand. I want one shared definition of both, owned by the test host and used by all the test classes, so that the tests behave the same way.

Right now LevelControlTests declares a private static ToMenu array: wait 1, click Launch, wait 2, key Space, wait 3.5. It passes this array to TestHost.StartIn, either alone or with "click Campaign", "wait 3" appended. The class also has a private Until(host, done, maxFrames = 3600). Until steps host.Frames(1) until done() returns true or maxFrames frames pass, then asserts done(). WaitForLevel, Watch, the win helper and several facts all go through this Until. LevelTests, CampaignTests and VideoTests carry identical ToMenu arrays and near-identical Until methods. VideoTests' copy defaults to 1200 frames, not 3600.

Nothing is broken today. The cost is the duplication. The menu script encodes timing that depends on the game: how long the splash takes, when Launch is clickable, the key that skips the intro. A change there means editing four copies, and each fixture that is missed fails on its own. The frame-limit drift in VideoTests shows the copies already diverge quietly. Both helpers are about driving the host rather than about any one feature, so they belong on TestHost, which already offers NewHome, Start, StartIn and Run.

I'll put a public static ToMenu and a public static Until on TestHost and delete the local copies. Each call site then uses the shared members: TestHost.ToMenu, TestHost.ToMenu.Concat(...), TestHost.ToMenu.Skip(1) in VideoTests, and TestHost.Until(...). The code suggests one alternative: a shared base class for the test classes. But these are plain xUnit classes, and every other helper is already reached statically through TestHost, so a static member fits better than adding inheritance. I'm also not folding the more specific helpers into TestHost, such as WaitForLevel, Watch and the cog-clicking Start. Those differ between fixtures; WaitForLevel checks GetLevelNumber() == 0 where LevelTests checks level == 1, for example. They stay local and just call the shared Until.

The limit default needs a decision. The shared Until has to keep the optional maxFrames parameter, because Watch forwards its own maxFrames. Its default has to be chosen knowingly. The level and campaign fixtures relied on 3600. If the shared default is larger than VideoTests' 1200, those video waits simply get more slack before failing. A passing test is unaffected either way, since the loop exits as soon as done() is true. ToMenu must stay an array, because callers pass it straight to StartIn and also run LINQ over it. If it is exposed as a mutable static array, a caller could corrupt it for everyone. The call sites only read it, but it's worth keeping in mind. Method-group arguments such as manager.GetLevelEnded still convert to Func<bool>, so those calls carry over unchanged.

Outside this file, LevelTests, CampaignTests and VideoTests need the same treatment. The other fixtures in the project probably carry their own copies too and need a look. Once this is done, a Func using or Xunit using in this file may have no remaining use. Watch still takes Func and Action, and Assert is still used throughout, so those usings stay.

No new test is needed, because this is a refactor of test helpers. The existing suite is the check: every fixture that used ToMenu or Until must still reach the menu, load its level and pass as it did before. VideoTests is the one to watch, since its wait limit may change. Also, Until must still fail the test with an assertion when the condition never holds, not return silently.